Many event handlers on the main window have names that say nothing about the events they handle. A handler called HealthChanged really responds to the live status text changing. Names like StepSelected, CloudChanged and DebugChanged run a relayout whenever some control is resized or changes. Several private helpers also use lowercase names, unlike the rest of the code. Anyone reading where handlers are attached, or tracing why a relayout ran, is misled. Each handler and helper should get a name that says which control and event it responds to, in the project's usual casing. Behaviour must not change.

Right now a block of internal handlers on MainWindow each do one small job. Most call LayoutSections, LayoutReport or LayoutEmptyGuide. A few do more: HealthChanged copies live.Text into live.AccessibleDescription and may relayout, CancelExportVisibilityChanged sets cancelExport.Visible from exporting, and RecapToggleChanged shows finishRecap when recapToggle is checked. Their names read like domain events: health, cloud, automatic, owner transfer, correction, debug. They are actually attached to resize, visibility, font and text events on layout controls. HealthChanged touches live and may relayout, so the name hides what it does. Eight different handlers all just call LayoutReport, and none of their names tells me which control drives it.

The fix is to rename each handler after its source and event, using the On prefix already used by OnEmptyGuideResized, OnEmptyTitleTextChanged and OnTabChanged. For example, HealthChanged becomes OnLiveTextChanged, ShowDetailsChanged becomes OnShowDetailsToggled, and PanelLayout becomes OnPanelLayout. The helpers with lowercase names get the same treatment at the same time. select becomes MarkStage, because it only marks the current step and moves the picker without navigating. selectStage becomes SelectStage, and stageSelected becomes OnCompactStageChanged. The toolbar handlers become names like ShowVerificationPage and OnTextSizeChanged. showVerificationGuide becomes ShowVerificationGuide, and verificationView becomes ResultsGuideTopic, since it picks a guide topic. The @required field becomes requiredSection so it no longer needs the escape. Smaller cleanups fit here too: the loop variable in MarkStage is renamed from a to index, and fontChanged no longer needs a local root copy of this.

I could instead fold all the single-line LayoutSections and LayoutReport handlers into one shared handler per layout method. That would shrink the file. But I would lose the per-subscription names that make the wiring readable, and one of them might need extra logic later. A separate named handler per event costs one line each and keeps every place a handler is attached self-explanatory. Which control and event each new name refers to should match where it is actually attached. I am naming them from the subscriptions, so I have to check each pairing, for instance that OnActionHelpTextChanged really is on the action help label's TextChanged.

The method bodies stay exactly as they are. The condition in the live text handler, the deferral in the panel layout handler when no handle exists yet, and the comments about markingStage re-entry all keep their meaning. I only update the comments so they cite MarkStage, SelectStage and OnCompactStageChanged. UploadHelpRequested, ListingInfoRequested and LinkRecognition keep their names. UploadHelpRequested only changes because the guide helper it calls is renamed.

Everything that attaches or calls these members has to change with them. That covers the constructor code that subscribes the toolbar, rail and compact picker handlers, SetPage and OnTabChanged, and the places that subscribe the layout and results handlers. Those subscriptions probably live in the construction partial, and I need to find every one. The handlers are internal, so tests or other files in the assembly may reference them directly, and those need a search too. Anything that finds handlers by their name as a string would still compile after the rename and then break when it runs, so I should search string literals as well.

A build is the main check, since a missed reference fails to compile. A test should confirm that behaviour is unchanged. Changing the live text should update AccessibleDescription. Toggling showDetails and showExports should show report and exportBar. Calling MarkStage with a negative index should select the saved-attempts entry and mark no step as current, without calling SelectStage.